Two methods in the fly-spawning/AI code are harder to read than they need to be. GetNumActiveFlies compares a bool against a local variable that always holds true, and it returns a counter with a vague name. CreateFly uses a local called "fly" for the prefab template and "enemyType" for the tag string. Those names sit next to the EFlyType parameter and the instantiated object, so they are easy to confuse. I want these methods cleaned up so the names say what the values are, with no change to behaviour: same counts, same prefabs chosen, same tags assigned.

GetNumActiveFlies walks masterPool, fetches each FlyControl, and counts the ones where isActive equals helpTrue and doFadeOut is false. helpTrue is a local set to true and never changed, so the comparison is just isActive written the long way. The counter is called retVal, which says nothing about what it counts. The method also times itself with Time.realtimeSinceStartup and logs the elapsed time when DebugMode.DEBUG is set. None of that needs touching.

The need here is readability, not a defect. Comparing a bool to a constant true variable makes a reader stop and check whether helpTrue is ever reassigned. I'll drop the local and test fC.isActive directly. Since helpTrue is always true, the condition is logically identical. I'll rename retVal to activeCount and leave the doFadeOut == false comparison as it is. Turning it into a negation would be a harmless style change, but I'd rather keep this edit narrow.

_includeBomb is accepted by GetNumActiveFlies but never used in its body. I'm tempted to wire it up or remove it, but either would change behaviour or the method's signature, and callers may pass it. That belongs in a separate change, so the parameter stays untouched.

In CreateFly, the local "fly" holds the prefab chosen from the EFlyType branches: normalFly and its LOWRES variant when useLowRes is set, fastFly, shieldFly, badFly, gc.bonusBug, and so on. "enemyType" holds the tag string: "Fly", "Bug" or "BonusBug". Both names are misleading. "fly" reads like the spawned instance, which is actually spawnObj. "enemyType" reads like an enum, which is actually _flyType. I'll rename them to prefab and enemyTag. Every assignment in the if/else chain, the Instantiate call and the tag assignment need the new names. If I miss a single branch, it won't compile, so the compiler acts as a check. The unknown-type branch still returns null before Instantiate, so a null prefab never reaches it.

A bigger restructure is possible, such as a switch statement or a lookup table from EFlyType to a prefab and tag pair. I'm choosing not to do it. The LOWRES selection is per-type and MultiplierFly reads through gc, so a table would add initialization-order questions for a purely cosmetic goal. Renaming locals is zero-risk, and nothing outside the methods can see them, so no other files need to change.

For tests, I'd pin down that GetNumActiveFlies counts exactly the pooled flies with isActive true and doFadeOut false, and excludes ones that are inactive or fading out, matching the old count. For CreateFly, each EFlyType should still produce an object whose name comes from GetNameFromType, whose tag is the expected string, and whose FlyControl.flyType is set, with useLowRes toggling the low-res prefab for the types that have one. An unknown type should still return null.